Which commands run pending start logic before they act is decided by a separate string check ahead of the command switch. That list can drift out of step when commands are added or renamed. Each interactive command should state this need itself, with no change in behaviour.

Right now, after splitting the input line, the command handler compares words[0] against "call", "click", "down", "drag" and "up". On a match it calls StandIn.RunStarts(), and only then reaches the switch that handles those same names. So the set of commands that need start logic lives in two places. Someone adding a new pointer-style case could easily miss the condition above the switch, and nothing would warn them. Repeating the string comparisons is also just noise.

I will drop the pre-switch check and call StandIn.RunStarts() as the first statement in the "call" and "click" cases, and once in the shared "down"/"drag"/"up" group. The order stays the same: starts run before Find, Call, Click or Pointer, including when an argument is missing and indexing throws. Commands such as "frames" and "focus" still skip it. A test should check that each of the five commands runs start logic before its action, and that the others never trigger it.